Looking up an IMDB object by its internal column name crashes with an exception whenever that column is registered in more than one shared dataset. Callers should get a usable object back instead of an error, so shared columns stop breaking lookups.

GetIMDBObjectByInternalName currently searches _datastore.mRegisteredDBObjects with SingleOrDefault on IMDBColumnName. Load creates one object per shared dataset, all under the same column name, so any column shared across datasets yields several matches. SingleOrDefault then throws, and the existing comment already admits this. The method's contract is to return one object or null, so the sensible fix is to switch to FirstOrDefault and return the first registered match.

I could instead deduplicate during Load or make the key unique per dataset. That would touch every caller and the registration logic, though, and callers asking by internal name probably only need an object carrying the column's metadata. I'll rewrite the comment so it describes the first-match behavior. A test should register the same column name in two datasets and assert the lookup returns the first object without throwing. It should also check that an unknown name still returns null and a single registration still resolves. Whether any caller depends on which dataset's instance comes back still needs a look.